There is no test showing that the digital I/O page of the ADAM-4000 series form displays what the module actually reports. A regression in the poll, for example lights mapped to the wrong rows or a reply parsed wrongly, would go unnoticed until someone sees it on hardware. I want a test that runs one poll of that page against the simulated module and checks which input and output lights come on.

The test class already drives an AdamCom on port 42 against a simulated module, m_module, and closes the port in a finally block. I can reuse that setup. I set DigitalInputs to 0x05 and DigitalOutputs to 0x02, then build FormAdam40XXDIO with a throwaway StatusStrip holding three status labels and a TreeView, as address 2 and type Adam4050. The form's constructor probably indexes those labels, so they need to exist. To poll without waiting for the real timer, I select the DIO tab, which is tab index 1 of tabControlChannel, and call the private timer1_Tick through reflection. That is clumsier than adding a public hook, but it keeps the form unchanged and runs the same path the timer runs.

The check hinges on the layout of the lights. On the 4050 the seven inputs fill adamLight0 to adamLight6 and the outputs start at adamLight8. So for 0x05, lights 0 and 2 must be on and light 1 off. For output 0x02, light 8 must be off and light 9 on. Checking both a set bit and a clear bit in each group catches a wrong offset and also a light that is always on. I find the controls by name with Controls.Find and search nested children.